Edits made in the formation and setup grids for a scene do not currently reach the scene data: a changed value shows in the grid, but it is never written back to the scene's bytes, so saving loses it. Each edited value needs to land in the scene data at the place it is read from, and the scene needs to be marked as changed.

The grids hold values in setup1data, setup2data and formationdata, which SceneName_SelectedIndexChanged fills from SceneFile. Nothing yet puts an edited word back into SceneFile, so I need one routine that the grid edit handlers can call with a kind (0 for setup1, 1 for setup2, 2 for formation), the formation, the column index and, for formations, the row. The offsets must mirror the reader exactly. Setup1 starts at 8 with 20 bytes per formation. Setup2 starts at 88 with 48 bytes. Formation rows start at 280, with 96 bytes per formation and 16 per row. Every field is a two-byte word, stored low byte first. I'll keep one routine with a Select rather than three near-copies, so the byte packing and the Changed.Checked flag live in one place.

The Battle Flags column (index 6) covers words 6 and 7. Writing only word 6 would leave word 7 stale, so for that column I also write index 7 by recursing with the same row. A test should edit each grid kind, then reload the scene and check that the value round-trips. For Battle Flags, it should also check that both words land in SceneFile.